Storing objects in the object store fails in several ways. If a new object is saved, the lease expiry it gets is out of range for the database, so the save fails. Updating an object that exists in the database but is not in the in-memory data set throws a null reference. A failed key lookup is silently treated as "not found", which can create duplicate rows. If one item in a batch store throws, later single stores are never saved. Stores should save reliably, update existing rows whether or not they are loaded, and report lookup failures.

Store first calls FindByTypeAndKey to see whether a row for this type and key exists. That method catches every exception in an empty catch block and carries on, so a lost connection or bad query looks just like "no such row". Store then adds a new row, and the caller probably ends up with a duplicate or a confusing later failure. I'm rethrowing from that catch. The finally block that closes ObjectStoreSqlConnection still runs. For new rows, the lease is DateTime.MaxValue, which is later than a SQL datetime column can hold. Using SqlDateTime.MaxValue.Value keeps the intent, a lease that never expires, while staying in range.

The update branch uses Objects.FindByObjectID, which only looks in the DataSet. Another query can clear that table, and then the row is missing, so row.XMLData throws. When the lookup returns null, I load that one row with AdapterFromTable, filtered on @ObjectID, and Fill it into ObjectDataStore.Objects. Fill adds to the table without clearing it, so other pending changes in the batch survive. Reloading the whole table would be heavier and could disturb rows changed earlier in the same batch. If the row is still missing after the fill, for example because another process deleted it, the following line still fails. I'm leaving that as is.

StoreArray sets batchUpdate, stores each item, then resets the flag. An exception leaves the flag true for good, so later single Stores skip UpdateDataSource. Wrapping the loop in try/finally always clears it, and the comment should now say so. Tests should check four things. A new object saves with the SQL maximum date as its lease. Updating a key whose row was cleared from the DataSet succeeds and persists. A failing item in a batch does not stop a later single Store from reaching the database. A lookup failure comes out of Store as an exception rather than an insert.